The size defaults in the globals class spell out "1024 * 1024" in every field, and the size-query, import and delete handlers compare exception HResults against the bare literal -2146233079. Named constants for a megabyte and for this HResult already exist, but nothing uses them. Each value should have one definition, so these checks cannot drift apart.

At the moment DefMaxVideoSizeAllowed, DefMaxImageSizeAllowed, ActionPartSize and VideoExportThreshold are each written as N * 1024 * 1024, and the doc comment repeats that form. MEGABYTE is declared a few lines lower as 1024 * 1024, so I switch each initializer and the comment to N * MEGABYTE. MEGABYTE is a const, so it is folded at compile time. That means its position below the static fields does not affect initialization order. The values come out the same: the largest, 500 * MEGABYTE, is well under int.MaxValue.

The other file has four catch blocks: GetVideoMaxSize, GetImageMaxSize, import media and delete media. Each compares ex.HResult with -2146233079. That is the signed int form of 0x80131509, which is exactly Globals.HRESULT_CRITICAL_FAIL, so comparing against the constant keeps the -1 and CriticalFail results as they are. I still need to search the project for any other copies of this literal or of 1024 * 1024. A test should pin the four size values in bytes and check that an exception with this HResult still maps to -1 and to CriticalFail, while other exceptions do not.